Several test classes carry their own private copies of the same form helpers: looking up a control by field name with a fallback for WithEvents fields, clicking a button or menu item, reading a text box, and tapping a menu entry. The copies have drifted. One version switches to a button's tab page before clicking and another does not, which makes a failing UI test hard to read. The startup tests should use the shared helpers and keep exactly the clicks they perform today, so that the test base has one place to fix.

This test class defines four private shared helpers just above SayimFiltresi and Say. Dokun finds the item on the menu's listView1 whose Tag matches and selects it. Al looks up a field by name through Alan and, on MissingFieldException, retries with a leading underscore, because designer fields declared WithEvents are stored that way. Bas fetches the object through Al and calls PerformClick on it as a MenuItem or as a Button. Kutu casts the result of Al to a TextBox. The startup tests, the product search loop and the Say routine all go through these.

The shared module is gaining public versions of the same ideas: Kutu, Ogesi and a Bas that brings up the containing TabPage before clicking. The menu tests are dropping their own private copies as well. If this class keeps its private Kutu and Bas, they shadow the module's versions inside the class. That leaves two definitions with the same name and different behaviour, which is the confusion I want to remove. Dokun is not called anywhere in this class, so it can go. Elsewhere the picking tests are moving to a shared way of opening a screen from the menu.

For clicking, I do not switch these calls to the shared Bas. The local Bas never selected a tab page. Its own comment says it clicks "as Tikla does", only with the WithEvents fallback added. Tikla is therefore the behaviour these tests already depend on. In Say, the flow presses buttonSayim to open the count tab, fills text_s_koli1 and text_s_adet1, and then presses btn_guncelle. Changing the tab as part of the click could change when the form's tab handlers run compared with today. So every Bas call here becomes Tikla, and every Al call becomes Alan. The calls that change are menuItem3 on the count screen, btn_bilgial on the send screen, button1 on the product screen, and buttonSayim and btn_guncelle in Say. Kutu resolves to the module function, which has the same signature.

The risk is the underscore fallback. Al existed only because Alan alone failed on WithEvents fields. The new shared helpers call Alan directly, which suggests Alan now resolves the "_name" form itself, or that the affected designer fields are no longer WithEvents. I still need to confirm this in the helper module before relying on it. The same goes for Tikla: it must accept both MenuItem and Button, and it must find fields through the same lookup, because menuItem3 is a menu item and the rest are buttons. If either assumption is wrong, the failure is loud, a MissingFieldException or a bad cast, and not a silent wrong click. That is acceptable, but I would still rather check first.

The imports at the top of this file may also need a look. If nothing else here uses a namespace that only the removed helpers needed, it can be dropped, as the picking tests drop their Mono.Data.Sqlite import.

No new test is needed. The existing tests in this class are the check, and they should pass unchanged. The count flow must still record 12 units and then, after btn_bilgial, show "Aktarım Tamamlandı." and set AKTARIM to "1". Searching the product screen for both "çamaşır suyu" and "ÇAMAŞ" must still list only TM002 in dataGrid_URUN. In Say, textBox_urunkod must still follow the selected grid row. If these all pass, the lookups and clicks behave as before.